The slider setup code in the handler fetches two tk2dSlicedSprite components into locals called `ssss` and `ssss3`. These names say nothing about which sprite they hold, so anyone reading or editing the scale, flip and color setup has to trace back to see whether it applies to the state background or to the knob. Rename them so the names make this clear, with no change in behavior.

In the setup, `ssss` holds the sliced sprite on `sliderState`. The code scales it by `scaleFactor`, sets `FlipY`, and assigns `StateColor`. `ssss3` holds the sprite on `sliderKnob`. That one is scaled by `scaleFactor`, then by 0.86f, and colored with `_knobColor`. The names hide this split, and the "3" suffix is unclear since nothing nearby seems to explain it. I'll name them after what they hold: `sliderStateSprite` matches the existing `sliderState`, and `knobSprite` matches `_knobTr` and `_knobColor`. I considered dropping the locals and chaining `GetComponent` calls, but that would fetch the component several times, and it reads worse than a well-named local.

This is a pure rename. Every statement keeps its order and its values, and the collider lines stay the same. Both locals are declared with `var` inside this method, so nothing outside it depends on their names. I'll still check that no later code in the method uses the old names. No new test is needed. The existing slider appearance (scale, flip, colors) should look exactly as before, and a clean compile is the main check.